The ImportExportCSV placeholder class in Utilities carries `using` directives it never uses. Each of its four throwing properties, Label, Maximum, ProcessID and Value, also sprawls over four lines. That clutter makes the many sibling placeholder files noisy to read and maintain. The file should be tidied with no change in behaviour.

The class is a placeholder. It has an empty constructor and four read-only properties: Label (string), Maximum (object), ProcessID (string) and Value (object). Each getter throws NotImplementedException("ImportExportCSV"). The file imports System.Collections.Generic and System.Data, but nothing in the body probably uses them. I am keeping System, which NotImplementedException needs, and System.Windows.Forms, EventClasses and FocusFAPInterfaces. Parts of the file outside what I'm editing could still rely on those, so I'm not touching them. I'll confirm by building.

I'll put each property on a single line with an explicit getter block. I am not switching to expression-bodied members, because I want the same style the sibling stubs are getting. The property names, types and exception messages must stay exactly as they are, since callers depend on them. There is no new logic to test. A clean compile shows the stubs still match their callers, and accessing any property should still throw NotImplementedException with the message "ImportExportCSV".